When a newly created scheduler item is bound to its first source object, the values it already holds, custom fields included, are lost. Binding calls UnBind unconditionally, which clears them. A new item should keep those values so they can fill the new source object.

Right now Bind always calls UnBind first, whether or not anything was bound before. UnBind clears CustomFields, and possibly other state. So an item that was built in memory with values and custom fields has them wiped the moment it gets its first source. That defeats the point of carrying those values into the new object. The fix is to release only when there is a previous binding. I use SourceObject != null as the test, because a fresh item has no source yet. I check SourceObject rather than Mappings because a "new item" is one with no source object yet. Rebinding an item that already has a source still unbinds and clears custom fields, as before. Binding to a null source or null mappings still leaves the item unbound.

One edge case needs a look. An item whose earlier Bind got a null source but non-null mappings will skip UnBind on its next Bind. I need to check that UnBind has nothing to release in that case. The code that copies the kept values into the new source object probably lives elsewhere and also needs checking. Tests should cover three cases. A new item with custom fields keeps them after its first Bind. Rebinding an already bound item clears them. Binding with null mappings leaves the item unbound.